IngredientItem has a method called SetName that sets nothing. It only returns an item type's display name, and a doc comment has to warn readers about that. Anyone reading the calls that assign Recname is misled. The method's name should say what it does, so the warning is no longer needed.

Today SetName(ItemType) looks up ItemsSetup.Instance.GetStats(type) and returns stats.itemName, with no side effect on the component. The two Set overloads assign its result to Recname, so "Recname = SetName(...)" reads as if two things are being set. The summary comment exists only to correct the name. Renaming it to GetName fixes that at the source and lets me drop the comment. The other option would be to make the method actually assign Recname itself, but that would change behaviour, and callers elsewhere may rely on the return value.

The method is public, so other scripts, or UI events wired up in the editor by name, might still reference SetName. I need to search the project for those before renaming. Inside this file, both Set overloads update to call GetName. Nothing about the lookup changes, so a test only needs to confirm that Recname still ends up as the item's itemName after either Set call.